On big stalls, the hanging sign's goods board is drawn with its top edge in the wrong place, for both the awning (edge sign) and post sign variants. The board top should line up with the sign model so that the displayed goods sit correctly on the board.

In the big-stall rendering code, GetShape loads either the edge sign or the post sign depending on l.HasAwning. Three offsets come next: Z for depth, y for hang height and top for the board top. All three are divided by 16, which turns model units into block units. That is right for Z and y. The value of top, though, is used later by code that still works in model units, so dividing it by 16 shrinks 4.8 or 19 to a fraction and puts the board top far off. I probably should still check how top is consumed further down to confirm it is in model-unit space.

The fix is to stop dividing top while keeping Z and y as they are, and to reword the comment so it explains the mixed units. I could instead convert top back to model units where it is used, but that means touching every use. Both the awning and post variants need checking. A test or visual check should confirm that the goods sit on the board surface for each variant.